The WebSocket handling in the iDSecure connection class breaks as soon as a message is longer than a small text. When sending, the length is written as a single byte, so longer payloads produce a corrupt frame that the other side cannot parse. When receiving, one read into a fixed buffer is treated as one whole frame, so large or fragmented messages are truncated or garbled. Messages of any length need to be sent and received intact, because real command payloads routinely exceed these limits.

Right now `SendText` builds a buffer of two header bytes plus the UTF-8 payload and writes the length as `bCommand.Length & 0xFF` into the second byte. That only works up to 125 bytes. Past that, the value collides with the 126/127 markers or simply wraps, so the peer misreads the frame. On the receive side, the loop calls `stream.Read(bytes, 0, bytes.Length)` once and hands the buffer to `FrameToPlainText`. That ignores how many bytes actually arrived. TCP can deliver a frame in pieces, and a frame can also be larger than the buffer.

For sending, I pick the header size from the length. It is 2 bytes up to 125, 4 bytes (marker 126 plus 16-bit length) up to 65535, and otherwise 10 bytes (marker 127 plus 64-bit length). The extended length bytes go in big-endian order, and the payload is copied after the header. For receiving, I add a helper that loops on `stream.Read` until an exact count is filled and throws `IOException` when the read returns 0 or less. That way a closed connection doesn't spin or return a short frame. With that helper I read the two header bytes, then the extended length if the marker calls for it, then the mask key (4 bytes if the mask bit is set) together with the payload. I rebuild the full raw frame so `FrameToPlainText` still gets the same layout it already parses, and I don't have to rewrite its decoding. `FrameToPlainText` still needs a look to confirm it handles the 126/127 extended headers and masking correctly.

Edge cases: the 64-bit length is cast to `int`, so anything beyond int range would overflow. That is acceptable for command traffic but worth knowing. Tests should cover payloads of 125, 126, 65535 and 65536 bytes in both directions, a frame delivered in several small chunks, and a stream closing mid-frame, which should raise an exception instead of returning partial data.